The app does not reliably exit when its last window closes. If the user closes the loading window before loading finishes, or closes the last message window, the process can keep running with no window. Closing the last open window, by any route, should shut it down.

Today the shutdown check for the loading window only runs in the completion callback that `LoadingScreenVM` receives. That callback closes `loading` and then shuts down if `Windows.Count == 0`. If the user closes the loading window first, nothing checks whether any windows remain. When loading later finishes, the callback calls `Close` again on a window that is already closed. The simple window's `Closed` handler uses the same `Windows.Count == 0` test. My guess is that a window still counts in `Application.Windows` while its own `Closed` event runs, so that test never passes.

I am moving the shutdown decision into the loading window's `Closed` event. There, the test becomes whether any `Window` other than `loading` is still open. A `closed` flag makes the completion callback close the window only if it is still open. The simple window needs the same self-excluding test. I should check that this file has `System.Linq` available for `OfType`/`Any`.

Tests should cover three cases. Closing the loading window early ends the app, and the later completion does not fail. Completing while another window is open keeps the app running. Closing the last simple window exits.